The telemetry record tests check round trips but never check what happens when one record is merged into another, or whether a copy is independent of its source. Callers combine partial updates, for example new NVMe health readings, into existing records. They need to know that merging an update keeps nested fields the update leaves unset, and that it behaves the same from a message as from its bytes. They also need clones not to share nested or repeated state with the original.

Today the round-trip helper checks bytes and JSON by building its own `MessageParser<T>` from a `new T()` factory. Nothing covers merge or clone on messages that nest other messages. I want one test on `SmartNvmeDeviceInfo`. It merges an update that sets `PercentageUsed` and `AvailableSpare` into a record that has `CompositeTemperature` and `AvailableSpare`. It does this twice, once with `MergeFrom(update)` and once on a clone with `MergeFrom(update.ToByteArray())`. Both results must keep the temperature at 311, take the spare of 90 and pick up the 7. That shows the nested `HealthInfo` merges field by field and is not replaced whole. The two merge paths must also agree.

For cloning, `NvmeDeviceIdControllerData` has both a nested `Version` and a repeated `PowerStateDesc`. I clone it and change the copy's `Version.Major` and its first power state. Then I merge the original back into the copy. The original must still read 1 and 835, which shows `Clone` went deep. The copy's power states must come out as 8 followed by 835, which pins down that repeated fields append on merge and do not overwrite. The test also needs `System.Linq` for that projection. While I'm here, I'll switch `RoundTrip.Check` to cast `record.Descriptor.Parser` rather than constructing a parser. That way the round trip probably goes through the message type's own parser and not a hand-built one.